The tile visibility check in the Android map view is hard to read and review. Its variables have meaningless names like point, point2, x2 and y, so a reader cannot tell which tile corner is which, or that two of the numbers are the extra pixel margins allowed beyond the view edges. The zoom-to-fit routine has the same problem with its two projected bounding-box corners. Please rename things so the geometry reads clearly. Nothing about which tiles are drawn or which zoom gets chosen may change, because map rendering has to stay exactly as it is.

The visibility method projects a tile's corners to screen positions. It calls GetScreenPosition at (X, Y) and at (X + 1, Y + 1) for the descriptor's zoom, and returns false if either result is empty. It then sets a slack margin of 128 on each axis. In landscape (Width > Height) the horizontal slack becomes Width / 2 when Width >= 1500, and Width otherwise. The vertical slack becomes Height when Height < 900, and Height / 2 otherwise. If RotationAngle is non-zero, both margins double, all four corners are rotated, and the tile counts when any rotated corner falls inside a Rect widened by the margins. Without rotation there is a plain overlap test against the widened view.

The problem is naming alone. With point and point2, and a horizontal margin called x2 next to a vertical one called just y, the final overlap condition is easy to misread. I'll call the first corner topLeft and the second bottomRight, since tile Y grows downward just as screen Y does. The margins become slackX and slackY, which matches the existing comment about slack. I'm keeping x3 through y6 from the rotated corners because they are only used inside one expression.

In the zoom-fit routine, point2 is built from minLatY and minLonX, and point from maxLatY and maxLonX, so minCorner and maxCorner fit. These names describe the latitude and longitude extremes, not screen positions. The max-latitude corner actually has the smaller screen Y. I'll keep every comparison and every assignment to prevMinX and its siblings in the same order, so the single-pixel early exit behaves exactly as before.

Because this is a rename only, the risk is swapping an operand by accident. The non-rotated condition must still compare the top-left coordinates with < against Width + slackX and Height + slackY, and the bottom-right coordinates with >= against the negated slack. A test should fix current results at the edges: a tile exactly at -slack, a landscape view at the 1500-width and 900-height thresholds, a rotated case where only one corner is inside, and a zoom-fit call on a box that collapses to a single pixel.